Right now the SearchDatStrcT_Stru wrapper gives callers no way to get a working instance. They can't build a fresh search-data record that starts from the native defaults and gets freed on Dispose. They also can't wrap a record that lives inside a larger structure without Dispose freeing memory that belongs to that structure. Both are needed so the wrapper is usable on its own and as a view onto a field.

SearchDatStrcT_Stru holds a readonly SearchDatPtr m_native, and the Handle property reads from it. Its constructors have to set that field up so callers can use the class. I want two entry points. The parameterless one allocates sizeof(tagSearchDatStrcT) through Module1.@new and attaches the block to a new SearchDatPtr. Before attaching, it passes the block through Module1.ResetSearchDat so the record starts at the native defaults rather than whatever the allocator returned. The companion KringParm and DemInfo wrappers do the same with their reset routines, while the plain ones just attach the raw block. The IntPtr overload covers a record owned by someone else: it calls SetFreeFlag(0) before Attach, so Dispose won't free the outer structure's memory.

Every sibling wrapper gets the same pair of constructors, so the family stays consistent. Tests should check two things. A default-constructed instance should have a non-zero Handle and carry ResetSearchDat's values. An instance wrapping a handle should return that same address, and disposing it should leave the underlying memory intact. I still need to confirm that Dispose honours the free flag.